Many UI tests open a song the same way: select a singer in the singer list, select the first entry in the song list, then open it. Those steps are copied by hand into tests across several test files, so the tests are longer than they need to be and hide what each one is really checking. If the way a song is opened ever changes, every copy has to be found and fixed. I want one shared way for any test to open a singer's first song, and the existing tests moved onto it, with their checks left as they are.

Right now each test that works on an open song picks the singer with `Main.lBSingers.SelectedValue`, sets `Main.lBSongs.SelectedIndex` to 0, and then calls `DoubleClick(Main.lBSongs)`, or, in one test, `KeyUp(Main.lBSongs, Keys.Enter)`. This happens in several tests in this file and in at least one other test file. The shared test base already has helpers such as `Find<T>` and the code that returns `Main`, so a protected method there that takes the singer ID and runs these three steps fits well. The tests then call it right after `Start()`. In the test that closes `Main` and calls `Start()` again, the helper still works, because it reads `Main` each time it is called rather than keeping an old form.

I am keeping the helper narrow: a singer ID in, the first song opened by double-click. I could add a song index or a choice between double-click and Enter, but every call site uses index 0, and no caller needs those options yet. One case needs care. The first test in this file opens the song with `KeyUp(Main.lBSongs, Keys.Enter)`, not a double-click. Moving it onto the helper means that test now opens the song by double-click. It is really about editing the singer in the info dialog, so how the song gets opened should not matter to it. Still, I need to check whether any other test covers opening a song with the Enter key. If none does, that path loses its only test, and it should get a small test of its own.

There is no new behaviour to assert. The guarantee is that every changed test still makes the same assertions after opening the song, and that the whole suite passes as before. The test that switches from Enter to double-click is the one to watch most closely.